The tendering business transaction code no longer builds cleanly: short names such as OpportunityDossier, OpportunityDossierGenerated and ReplyTypeEnum are now ambiguous. They should resolve unambiguously to the Marketplace tendering types again, so the project compiles with unchanged behaviour.

This file imports many namespaces with plain using directives and refers to OpportunityDossier, OpportunityDossierGenerated and ReplyTypeEnum by their short names. The code means the types in AlneDex.Entities.Marketplace.Tendering. Probably another imported namespace now also exposes types with those names, so the compiler cannot pick one. The same problem turns up across many business transaction and helper files. Each of them needs its own set of names pinned, for example BuyerDossier, ReplyAnalysis, Document or TenderingServiceClient, so I am fixing them file by file.

I could fully qualify every use, but that adds noise to many bodies. I could also drop the conflicting namespace import, but the file probably still needs other types from it. A using alias per clashing name at the top of the file wins over types brought in by namespace imports in the same unit. It fixes the ambiguity in one place and leaves the method bodies untouched. I only alias names that actually clash in this file. The check is that the whole solution compiles and the Marketplace tendering types are still the ones used, with no change in behaviour.